The siege-square production test confirms that clicking Btn_Do for item 302001 started production by waiting until MakeTime is later than SysTime. That check is indirect and time-dependent, so it can pass or fail for reasons unrelated to the click. The test should instead confirm that item 302001 is the one being made.

Today, after typing a quantity into the Num field and clicking Btn_Do on the 302001 row, the test waits in GameSession.Frames until DatabaseManager.SiegeDataBase.MakeTime is greater than DatabaseManager.SysTime. That only says some production has a finish time in the future. It does not say which item, and it depends on how SysTime and MakeTime move against each other. A job already running for another item could satisfy it. A production that finishes at once, or a clock difference, could keep it false until the wait runs out.

I'll wait until SiegeDataBase.MakeId equals 302001, the same id the test just clicked. That ties the check to the action and drops any dependence on time. I'm not also asserting the quantity, because the test has no field to read it back from. Everything else stays as it is: the Frames wait, the Scene.Screen() message, and the back-button navigation home. It is still worth checking that MakeId is cleared or different before the click, so the wait cannot pass on leftover state.